When a UI test hits a window its scripted steps don't expect, or a step throws, the failure is silent or hangs the run. Make the test fail clearly: record why in the captured window texts and close the window. Also fail fast with a clear message when the environment can't resolve the program's Data\ paths.

Today the timer handler records each new form's text. It then dequeues and runs the next step only when steps were supplied and the queue still has entries. Otherwise it simply closes the form. So an extra, unexpected window in a scripted test is quietly closed. Worse, if a step itself throws inside the timer tick, the exception escapes the handler and the form is probably left open, stalling the test. I want to wrap the dispatch in a try/catch. A missing step becomes an InvalidOperationException naming the window text. Any failure, from that check or from a step, gets its message appended to Texts, but only when steps were given. The form is then closed. Tests without steps keep today's behaviour of closing every window, and assertions on Texts will now show the reason.

Separately, LiveDb writes a database that the program reaches through backslash Data\ paths. Those only resolve under Mono when MONO_IOMAP is "all". Asserting that in the constructor turns a confusing file-not-found into a clear precondition failure.